Several grouper tests each cram many unrelated assertions into one method. When one assertion fails, the rest of that method never runs, and the failure name says little about what broke. Split them so that basic grouping per release, hospital-list and LA handling, error codes, and the Result/LA helper rules each have their own test. The helper assertions should not depend on the result of an unrelated grouping run. Also add coverage for the warning a case gets when its date lies outside the release year. The zip definition test should construct its grouper with the developer licence type.

Right now one test method in the grouper tests checks a lot of different things in sequence. It covers the MFZO string and basic BP/URO1 grouping, then HER1 and URO1.1 results that depend on the hospital list and LA dates, then the "no Spitalliste" variant via G(sl: false), then error codes e8/e9, and finally the psychiatry and rehab releases through G("P_2025") and G("R_2025"). It even reuses the local r for the error-code case. Any early failure hides everything after it. The spital-list test that builds its own Spitalliste from SCM also tacks on LA.GetShortString checks and AddPoints/SumPoints checks. Those run against the Result from that grouping.

I want each concern in its own fact. The P_2025 and R_2025 assertions are plain "does this release group a trivial case" checks, so they belong with the basic grouping method. The HER1/URO1.1/unknown-hospital/sl:false assertions become a SpitallisteAndLaControl test with its own G(). The e9-only case, the empty-date case with its e8,e9 list, and the invalid date 20251340 go into ErrorCodes. Since r is no longer declared earlier in that method, it needs a fresh var declaration there.

In ErrorCodes I also want to pin down what happens when the entry date is 20240310, a year before the A_2025 release, with an otherwise valid N20.0 case. I expect GetErrorCode() to return "w1", a warning rather than an error. It is worth asserting because nothing currently covers a date that is valid but outside the release's year. I should check in the grouper that w1 is really what gets reported, and that no stronger error outranks it in GetErrorCode().

The Result and LA checks move into their own ResultAndLaRules test built on new Result("1", 0), so they no longer rely on a grouping outcome. One thing changes in the expectation. Before, "X" was never in the result's mfzo, so the final bracket of GetMFZOString came out as "[]". With a bare Result I add "X" to r.mfzo first, and the expected string becomes "[[X*1.0]G1,[X*1.0]G2,[X]]". That is still a useful check. Two AddPoints calls of 1.0 and 0.5 on G1 still yield 1.0. Two SumPoints calls of 0.5 on G2 add up to 1.0. The last segment reflects the mfzo list. The LA short strings stay the same: "BP" for a bare LA, and "HER1|0107-3112" for one bounded from 1 July to 31 December 2025.

The zip definition test currently creates its grouper with GrouperLicenseType.Interne_Lizenz. I switch it to Entwicklerlizenz so it matches the licence type meant for this kind of development setup. The rest of that test stays as it is: SetDefdir and SetSldir on the zip, then SetRelease("A_2025"). I should confirm that the following assertions there still hold under that licence type.

No production code changes here. The tests should each fail on their own. Together they should still cover every assertion from before, plus the new w1 case. The only intended behavioural difference in expectations is the mfzo-dependent last bracket in the standalone Result test.